When a table's database columns are looked up, for example for the entity editor's column preview, the list comes back empty even for tables that clearly have columns. The table's real database columns should be listed, so that entities can be built from them.

GetDbColumns asks the data source view for the schema with SchemaType.Table and the given filter. Because the filter can return several items, it then picks the TableItem whose Name equals tableName exactly. The table is found, but the providers fill in only the table itself for SchemaType.Table and leave out its columns. Every table therefore yields no ColumnContracts. If nothing matches, the method already returns an empty array.

The fix is to request SchemaType.Columns with the same filter. That returns the same TableItems with their columns filled in, so the exact-name match and the mapping into ColumnContracts (never expressions, Name equal to DbName) can stay as they are. A second per-table call for columns would add a round trip for no gain. I'm updating the comment to say why Columns is used. Some providers may handle the Columns request differently, and that still needs checking. A test should check that a known table returns its columns, and that an unmatched name still returns an empty array.